Under Mono, after the busy window has been shown and hidden, clicking the SharePoint file list or a tree no longer gives it the keyboard focus, so its key handling stops working. The control that had focus before the busy window appeared should still have it afterward, and keys should work again.

FormBusy is a separate top-most form positioned manually. When it shows, it takes activation away from the main form. Under Mono, once it has been shown and hidden, a click on a list or tree no longer moves keyboard focus there and KeyUp never arrives. An explicit Focus() call clears this state. So the fix is to remember which control had the focus and give focus back to it on hide. I override OnVisibleChanged. On show, I look through Application.OpenForms for the form other than this one whose ContainsFocus is true, and I store its ActiveControl. On hide, I call Focus() on that control if one was found. Keeping this inside FormBusy means every caller benefits, so I do not have to patch each place that toggles busy. If no form held focus, nothing is stored and nothing happens.

The test first focuses ListViewMOSS, then calls ToggleBusy twice and waits for Focused to become true again. That pins down the restore behaviour.